The voucher list screen in the v2 view models no longer compiles against the updated shared JALDAREL V2 library. The status and comparison enums the screen relies on have changed names there, and the bare `ParameterizedQuery` name no longer resolves cleanly. The screen's filtering must keep working exactly as it does today. The Issued, Refunded and Stamped switches, the partial transaction-id search, the inclusive From/To date range and the tourist/device owner filter must all produce the same server query and the same offline filtering as before. The Stamped filter must still include refunded forms.

Today this view model filters vouchers in two places, and both need to agree. The offline filter builds a predicate with `statusFiltersClonjuction.Or(...)`, where the stamped switch matches `StatusEnum.Stamped` or `StatusEnum.Refunded`. The server side is `GetParameterizedQuery`, which builds a `ParameterizedQuery` out of `WhereQueryableElementGroup`s. It has a status group (Issued, a PaymentAmount-greater-than-zero group for refunded, and a Stamped-or-Refunded group). It also has a filter group for transaction id and the From/To dates, plus the owner filter on `Tourist_PhoneNumber` or `Device_Id`. The comment states that the offline rule matches the server rule, so whatever I do to one status I do to the other.

The library update renamed the members this code uses. Other files being adjusted show the pattern: `CompareOperatorEnum` now uses `Equals`, `Greater`, `NotEquals` and `Null`, and the status enum now has values such as `Issued`, `Created` and `InformedFromTourist`. In this file that means `Refunded` becomes `Completed` in both the offline predicate and the server group. `GreaterThan` becomes `Greater`, `GreaterOrEqual` becomes `GreaterOrEquals`, and `LessOrEqual` becomes `LessOrEquals`. For the transaction-id search, `Contains` has no direct counterpart. The closest member appears to be `StartsEndsMiddle`, which by its name probably means a substring match anywhere. I need to check this in the library, because the search should keep matching partial ids.

The name `ParameterizedQuery` is the other problem. Elsewhere in the app there is an alias to `JALDAREL.Common.DTOModels.ParameterizedQuery`, and this code needs the V2 model, whose static `GenerateWhereQueryElement` and `GenerateWhereQueryElementGroup` helpers produce the `IWhereQueryableGroupElement` values this method collects. I could add a using alias at the top of the file. But it is not clear that would avoid clashing with the other imports, and an alias hides which type is meant. So I write `JALDAREL.Common.V2.Models.ParameterizedQuery` in full at each use and in the method's return type. That is verbose, but the reference is unambiguous and it stays local to this method.

I am deliberately not changing the structure of the query. The groups, the And/Or operations, `GroupWithParentesis`, the date normalisation to 00:00:00 and 23:59:59, and sending dates as text in `LocalizationService.EnglishCultureInfo` all stay as they are. The refunded switch still tests `PaymentAmount` greater than zero rather than a status. The owner filter is untouched apart from the qualified name.

I have to be careful on a few points. Mapping `Refunded` to `Completed` is correct only if `Completed` really is the state a form reaches after being paid out. If it means something else, the stamped filter silently drops refunded forms both offline and online. Inclusivity of the date bounds depends on `GreaterOrEquals` and `LessOrEquals` meaning the same as before. If `StartsEndsMiddle` turns out to be something narrower than a substring match, the transaction-id search would get stricter. The other files being adjusted alongside this one, such as the detail page and the status view model, need the same renames. The whole app should build before I trust any of it.

A test should pin down the following. With only the stamped switch on, both the offline predicate and the generated query match Stamped and Completed and nothing else. The refunded switch yields a single PaymentAmount `Greater` "0" element. A partial transaction id uses the substring operator. From and To produce `GreaterOrEquals` at midnight and `LessOrEquals` at 23:59:59 in English-culture text. The owner element is the phone number for tourists and the device id otherwise.